When a recording ends, the reported stop time is wrong. It is computed as if each measured value took exactly one millisecond, so any device with a different cycle time shows a stop time far too early. The stop time should reflect the real duration of the recording.

Right now AufzeichnungBeendetEventArgs gets the start time as an OLE Automation date and the number of measured values. It sets privdtStoppZeit by adding ini64AnzahlDerMessWerte milliseconds to the start. That only holds if one value is taken every millisecond. Since one value is taken per cycle, the true span is the count times the cycle time. The constructor is never given the cycle time, so it cannot get this right. I'll add a ZyklusZeitInMilliSekunden parameter, placed before the interface name, and multiply. I cast the cycle time to double before multiplying, so the Int64 times UInt64 product neither overflows nor fails to compile. The double result also suits AddMilliseconds directly.

Adding a constructor parameter breaks every caller. Whoever raises this event, probably the wrapper that receives the native callback, has to pass the device's cycle time, and I still need to find where that value lives. With a count of zero the stop time equals the start time, which is fine. A test should check that with a cycle time of 10 ms, 100 values give a stop time exactly one second after the start.